The pause panel's paused and unpaused snapshots are wired to a shared audio mixer in the game host setup. That coupling is no longer wanted. The host only needs to hand the pause panel two snapshots, named "paused" and "unpaused", and they should not depend on a mixer object. The pause button and volume sliders must keep working as they do now.

Right now the host builds a PanelPause and gives it two AudioMixerSnapshot objects, "paused" and "unpaused". Each one also has its audioMixer set to the local mixer, and the comment above says the snapshots belong to the mixer. As far as I can tell, nothing in this setup needs that back-reference. The pause flow probably only uses the snapshots as named handles, and the mixer link is the one piece that ties the host to the mixer object. The other files changing alongside probably rely on that link going away, but I still need to check what they do with the mixer and the snapshot type.

So I keep both snapshots and their names, drop the audioMixer assignment, and cut the comment down to the part about the sliders. The sliders stay wired to the Mix helper through SetMusicLv and SetSfxLv, and pauseBtn still calls pause.Pause. Creating a real mixer just to fill that field would be pointless. A test should check that the paused and unpaused snapshots are non-null with those names, and that pressing pause still works.